The scene setup helpers build game objects for tests, but two pieces are incomplete. The loading page's continue object is left detached from the page hierarchy. The game manager also lacks an achievements object, so code that touches achievements during a test probably fails or behaves unlike the real scene. Both should be wired up the way the real scene has them.

In the loading-page builder, the hint object is parented under `lp.randomHint`, but `lp.activeContinue` is created as a bare "Continue" object and never parented to `page`. It then sits at the scene root instead of under the page. Any code that enables, disables or searches the page hierarchy and expects Continue beneath it probably misbehaves. I'll parent it to `page.transform` before calling `SetActive(false)`, so it starts inactive inside the page, as the real prefab probably does.

In the game manager builder, the audio sources and `musicPrefab` are set, but `gm.activeAchievements` is never assigned. Code that instantiates or dereferences it likely hits a null. I'll follow the `musicPrefab` pattern: create it with `EngineHost.Prefab("ActiveAchievements")` and add an `AchievementManager`. A prefab fits better than a live child object, because the field is probably instantiated at runtime. I still need to check what `AchievementManager` needs in `Awake`. A test should check that Continue's parent is the page and that the achievements prefab carries the manager.